The tutorial 02 end-to-end test, which plays the Campaign tutorial up to its radiology step, places the WC door straight after the walls are drawn. The tutorial script does not work that way. Once the rooms are equipped, it notices that the walled WC has no door and asks the player to place one. Because the test places the door early, that step is never reached or checked. The test should follow the order the script actually uses, so the door prompt is covered.

Today the test drags the rectangle walls from 38,12 to 40,14 and checks WAITING_BUILD_WALLS_INFO. It then opens the door panel, types DOOR_DEFAULT and presses 38,13. Only after that does it advance three steps to WAITING_SELECT_ROOM, equip the rooms, run two frames and expect WAITING_OPTIONAL_EQUIPMENT. The script's door prompt, WAITING_FOR_DOOR_PLACEMENT, comes up only when the equipped rooms include a walled WC with no door. Placing the door early means that prompt is skipped, so the test never checks it.

I will take the three door-placing actions out of the walls section. I will move them to just after the equipment loop and the two-frame run. Before placing the door, the test asserts WAITING_FOR_DOOR_PLACEMENT. After the press at 38,13 it expects WAITING_OPTIONAL_EQUIPMENT as before. I keep the same door type and the same tile, so the only change is when the door is placed. The header comment needs rewording to give the new order: walls, a room picked, its equipment, the missing door, then hiring.

One thing I still need to confirm is that Next(3) after the walls still lands on WAITING_SELECT_ROOM once no door exists. The walls-info text probably does not depend on the door, but the test will show it either way. The door press may also need a frame before the script moves on. If the assertion fails right after the press, I will add a short RunFrames there. The test should pin down that the door prompt appears only after equipping and that it clears once the door is placed.